The example program and the test base each build the level by hand: the same camera, hero, cursor, pools and weapons are wired twice, with duplicated helpers. The two copies can drift, and then the tests no longer exercise the scene the example actually plays. I want one shared construction of the level that both the example and the tests use. Tests that need more than the basic hero should add that setup themselves, so each test's assumptions stay visible. The player tests must keep passing against the shared hero.

Today the test base's Hero wires its own hero: two weapons, three shields, the pickup display and the equipment pool, plus its own Make, Box and Child. The example program has private copies of the same helpers. I'm moving all of that into one static Level class that both sides call. Its hero is the scene's hero, which has a sword and a shield and a cursor that already carries Highlight. That breaks PlayerTests in two places. The parameter and heal tests rely on the richer equipment. The cursor test adds its own Highlight on top of one that now exists.

I could make Level's hero carry the extra gear too. That would put test-only setup into the level the example plays, which is the drift I'm trying to remove. Instead, PlayerTests gets a small Equipped helper. It keeps the existing first weapon and shield, adds an axe through Level.Blade with attack distance 3, and adds a round and a tower shield. It sets six pickup displays with the potion at index 2 as lifePickupDemoID, and puts an inactive "Axe" child in the equipment pool. I need Child's new active argument for that inactive pool item. I qualify Level.Blade because the test base still has its own Blade(float), and an unqualified call would find only that inherited one. With the static import in place, Box and Child in this file come from Level.

For the cursor test I just fetch the existing Highlight. I still need to check that Level gives it a highlightObject, since the test used to supply its own marker. The tests should still pin down three things: damage is reduced by half the shield index with three shields present, healing shows the potion pickup, and an equipment change shows the new item and drops the old one.